When a two-special combo clears a row or column, the left and downward halves of the clear start one step too early. The start node and its left or lower neighbour disappear together, while the right or upper side lags one step behind. The clear should spread out evenly both ways from the start node, with each pair of neighbours at equal distance removed at the same moment. The same unevenness appears in the other specials board state's line clears.

In HClear, interval starts at 0.0 and the right-hand walk adds interRemovalTime before scheduling each node. As I read it, the start node lands at one step and its right neighbour at two steps, which matches the doc comment's example of 0.1s and 0.2s. The left-hand walk then resets interval to 0.0 and adds one step before its first node. That puts the left neighbour at one step, alongside the start node rather than alongside the right neighbour. The vertical clear has the same problem: the downward walk from BottomLink resets to zero while the upward walk from TopLink does not. The doc comment's example describes the intended timing, not what the code does now.

The smallest fix is to reset interval to interRemovalTime before the second walk in each direction. The existing "+= interRemovalTime" in the loop then gives the first left or lower neighbour two steps. I'd rather do that than restructure the loops around a distance counter. DoSpecialsBoardState has the same reset to 0 before its LeftLink and BottomLink walks, so it needs the same change. The comment also needs rewording to say the second direction restarts one step in. A test should check that nodes at equal distance on either side of the start node get equal delays, including when the start node sits at an edge of the board.